In the one-page (mobile) reader, an EPUB chapter with an odd number of pages is padded with a blank page so that two-page spreads line up. Tapping forward stops dead at that blank, so the reader can never get to the next chapter, and tapping back cannot cross it either. Flips should pass over such padding and reach the next or previous chapter. They should still not run onto the blanks past the book's end.

Today BookView_1Page's NextPaper and PrePaper check only the adjacent index with HasPage. If the page at CurrentPaper ± 1 is blank, the flip returns false. That is the intended rule for the tail blanks after the last real page. It goes wrong for a chapter's even-count padding, which sits in showData as a blank with real pages beyond it. The reader then gets stuck on the chapter's last real page. I don't want to special-case EPUB padding or drop the blank from showData. The view keeps one paper per handed-over entry so the places match, and removing a blank would shift them. Instead I'll scan from the neighbouring index in the flip direction, staying inside 0..showData.Count - 1. The flip is allowed if any real page exists that way, and it still moves one paper at a time, so the blank is shown briefly and then passed. Trailing blanks have nothing real after them, so those flips stay refused. The class summary needs updating to match.

A mobile EPUB test should use a one-page chapter whose page count is 2. It should show that a forward tap lands on page index 1 (the blank) and a second tap reaches chapter 1 page 0. Two back taps should return to chapter 0 page 0.